On the run screen, a well's run-data curves are laid out once for the well's size, and when the window is resized (for example, widened) they keep their old extent instead of following the well's new edges. After a well grows from 60 wide to 90 wide, A1's fluorescence curves should still run from its left edge to its new right edge. Without this, the plot misrepresents the data after any resize.

The existing test in this area lays out plate A1 at 60 by 40 and checks that the fluorescence points span 0 to 60. The task says that once the well is resized, the points stay where they were computed. The only file I am touching is the tests, so either the production fix lives elsewhere or the behaviour already holds and just needs pinning down; I still need to check how the well view model reacts when ActualWidthInPlate or ActualHeightInPlate changes after UpdateRawDataPlots has run, and whether it recomputes FluorescenceValuesPoints from the current size rather than caching the first layout.

The test should follow the same setup as TheRunDataCurvesRunFromTheWellsLeftEdgeToItsRightEdge: forty cycles of rising readings for A1, a PlateSetupGridViewModel in RunData mode, the selected data marker set from GetXRange, then the raw data plots updated and the well sized at 60 by 40. Then I widen it to 90 by 42, setting both width and height, since a real resize changes both and the recompute might be triggered by either property. The assertion is that the first point's X is 0 and the last is 90, matching the new right edge. I read the points after the second resize, not before, so a stale collection from the first layout would fail. Checking only the X ends keeps the test focused on extent, not on vertical scaling, which depends on the reading values.